Busy checks compare GetBusyStatus() against a bare 0, so readers cannot tell whether 0 means busy or free. The comments already disagree on this, and a guard could easily be inverted by mistake. The checks should name the busy state explicitly and still drop taps exactly as they do now.

In this view, the item-tap handler and ButtonNew_Clicked return early when BaseViewModel.GetBusyStatus() equals 0. Otherwise they go on to edit an entry or navigate to AddWorkLogPage. The 0 is a magic value, and I read it as "busy". Comments across the project phrase it as "handled only when non-zero" or "goes ahead only when it returns 1", which is why it is hard to follow. I want the method to return a named status so each guard reads as "if busy, return".

I am choosing a named status over a boolean like IsBusy. It keeps the method and every call site's shape, and it lets me translate each check mechanically: == 0 becomes == Busy, and != 0 becomes != Busy. The key point is that Busy must stand for exactly what 0 meant. Otherwise every guard silently flips. The wording of this file's tap comment still says "non-zero" and needs a look. Every caller across view models and views has to change together. Some files will also need the using for GEOS.ViewModels.Common. A test should pin down that a tap while busy does nothing and a tap while free proceeds.